Two small glitches in the CPU game mode. The burn indicator sometimes rotates strangely when a new burn animation starts while the previous one is still running. Also, one of the hit/explosion sound variants never plays, because the random pick never reaches it. Both the animation and the sound variety should behave as intended.

In both burn routines, the code sets burnRoot's local rotation to 45 degrees and then starts a LeanTween.rotateLocal toward -45 over `time`. If that routine fires again before the earlier tween finishes, the old tween keeps driving the rotation, and the two fight each other. Cancelling any tweens on burnRoot right before resetting the rotation makes each run start clean. I'd rather do that than track a tween id, because burnRoot only ever gets this one rotation tween here. That is probably true elsewhere too, but it's worth a check that nothing else tweens burnRoot and would be cut off.

The explosion sound uses UnityEngine.Random.Range(1, 3). For ints the upper bound is exclusive, so ran is only ever 1 or 2, and the switch's third case is dead. Changing it to Range(1, 4) fixes both spots, including the one guarded by !cpu. A test should confirm that all three sound cases can be hit and that starting the burn animation twice in a row ends at -45 degrees.